When a massage session ends because stress maxes out or time runs out, the day ends with the same events as a normal session. The stress-specific end-of-day story should play instead, so players see that the customer was pushed too hard.

ReturnFromMassageRoom receives a stressEnd flag but drops it and calls EndDayFlow with no arguments. EndDayFlow then always asks EventManager.Instance.GetTodayEvents(false). Because of that, the stress branch of the event lookup can never be reached from the room. The comment in EndDayFlow says every way back from the room, shop or town ends the day there. So the fix belongs in EndDayFlow itself, not in some separate path.

I'm adding an optional stressEnd parameter to EndDayFlow. It defaults to false, so existing callers from the shop and town keep their current behavior without edits. ReturnFromMassageRoom forwards its flag, and EndDayFlow passes it to GetTodayEvents. shopDirectly stays unused. A test should cover a stress-max end that shows the stress dialogue and moves to DAY:2. A second stress end should not replay the story: the stress event count stays at 1.